Popup view models have no shared base today, so every popup wires its own cancel and confirm behaviour. We want a common base for popup view models that gives every popup a cancel command that just closes it and an OK command that closes it and then runs that popup's own confirm logic. Individual popups should only need to supply the confirm step.

The namespace already holds BaseVM, and PopupHelper can now show a view model in its popup page and remove the open popup whose BindingContext is a given view model through CloseMe. What is missing is a base that all popups share for their buttons. I'll derive it from BaseVM and expose GoCancelCmd and GoOkCmd, built in the constructor, plus a virtual OkCb that does nothing by default, so each popup overrides only its confirm step. Both commands call PopupHelper.CloseMe(this). This keeps closing tied to the view model, not to a page reference that each subclass would otherwise have to hold.

Command wants an Action, so GoOk has to be async void. That means an exception thrown from OkCb cannot be awaited by whoever runs the command, and I'll note this in a comment. CloseMe returns a Task, and I don't await it. So OkCb starts while the popup is being removed, and it should be written not to depend on the page still being there. If no matching popup is open, CloseMe does nothing, but a double tap on OK still runs OkCb twice. A test should check that each command removes only the popup whose BindingContext is this view model, and that OK calls the overridden OkCb.